The tests set placeholder current passwords ("ir-now", "bc-now") that do not match the passwords the build's own UpdateInf uses. The machine-wide files the programs share are made with the build's passwords. The test setup should use those same current passwords so that these files open in tests.

Before it creates a new VDB with CreateNewVdb, this test sets vdbDataLayer.IRPW and BCPW to "ir-now" and "bc-now". Those values are made up and agree with nothing else. The programs share machine-wide files, and the build's UpdateInf makes them with its own current passwords. A test that reaches those files with the placeholder values probably fails to open them. The fix is to set the current passwords to the build's values: "InterestNet-System" for IRPW and "InterestNet-Client" for BCPW. The old passwords OIRPW and OBCPW stay "ir-old" and "bc-old", because the old-password fallback test makes its file with "ir-old" and only loads it while OIRPW matches that value.

This test class is one of several doing the same setup. The other fixtures need the same update, including CRPW, which becomes "InterestNet-Help". The DataVdbTests case that switches IRPW around to test the old-password fallback also has to switch back to the new current value. Tests that should still pass are these: creating a typed DMI returns 0, and a file made with the old password loads only while OIRPW matches it.